General-ledger posting for billing notes stops working after a rule has been compiled once. Each call leaves behind a status condition, and later calls with a different previous status can then never match. Every call should check only its own previous status, so VAT credits keep being booked.

Right now Compile appends a rule of the form Current.Status == previouseStatus to the instance field _rules. It then compiles that whole list and requires every rule to pass. Because _rules is shared and lives across calls, each call adds another status condition. After two calls with different previouseStatus values, the list needs the status to equal two values at once. From then on the VAT credit to account 105 is never posted. The same pattern appears in the other billing-note, receipt and purchase rule classes, and I'm fixing those alike.

The fix is to build a per-call list that starts as a copy of _rules, add the status rule to that copy, and compile the copy. This leaves the shared base rules untouched. I could clear or remove the rule after the check instead, but that is fragile if the posting code throws, and fragile under concurrent use.

A test should call Compile twice on one instance with different previous statuses, where the document matches each time. It should assert that the credit is posted both times and that _rules keeps its original count.